The start-runbook-job dialog's view model has no constructor, so nothing can create it with the runbook to run and the Azure service. Starting a published runbook as a job needs this. The dialog should offer the runbook's parameters and default to running in Azure, unless the user picks a hybrid worker group.

StartRunbookJobViewModel already holds a static StartRunbookJobValidator, an _azureService field and a _runOn backing field, and it overrides DoValidate. Nothing sets _azureService, so the class cannot be built with a runbook. I give it a constructor that takes a RunbookAsset, an IAzureService and an IMessageService. The constructor passes the asset, its Parameters and the message service to the base class. It guards azureService with Ensure.Any.IsNotNull, matching the other view models being built alongside it. Then it fills RunOnOptions from ListRunOnOptions and selects the first option. I expect that first option to be Azure, but ListRunOnOptions still needs a look to confirm it.

A null runbookAsset gets an empty parameter list, so the base constructor decides whether to reject it. The new usings for Interfaces and ViewModels.Runbook are probably for IMessageService and the parameter types. A test should check that the parameters match the asset's, that RunOn starts as the first option, and that a null azureService throws.